The OpenID login control no longer builds. Its profile-field properties (RequestNickname, RequestEmail, RequestFullName, RequestBirthdate, RequestGender, RequestPostalCode, RequestCountry, RequestLanguage, RequestTimeZone) and its login handler refer to ProfileRequest members that the enum does not define. The enum now offers NoRequest, Request and Require. The control should compile against those names and behave as before. An unset property should still mean "don't ask for this field". Fields marked Request should be sent as optional, and fields marked Require as required. Page authors set these values in markup, so the names they write there now change too.

Each profile property on this control reads its value from ViewState. If nothing is stored, it falls back to ProfileRequest.None. The login click handler first removes the OpenID cookie. It then builds two arrays with AssembleProfileFields: one for ProfileRequest.Optional and one for ProfileRequest.Required. It passes both, along with the text from OpenIdTextBox, to helper.Login. The values ProfileRequest exposes are now NoRequest, Request and Require, so None, Optional and Required no longer resolve and the file fails to compile. A sibling control had the same problem with a NotRequested default and is moving to NoRequest as well.

The fix is mechanical, but I have to get the mapping right. NoRequest replaces None as the fallback in every getter. Request is the optional tier and Require is the required tier. The names are close enough to mix up, so I'll check each call carefully: Request goes into optionalFields and Require into requiredFields. If those two are swapped, every optional field becomes mandatory at the provider, or the other way round. Nothing would fail to compile, and nothing obvious would break.

I could add a local enum or aliases that keep the old names, but that would create a second vocabulary next to the one the type now defines. The other controls are all adopting the new names directly, so doing the same here keeps the codebase consistent. I'm also keeping the existing getter form, which casts the result of the null-coalesce, rather than switching to the "as ProfileRequest?" pattern the sibling control uses. Behaviour is the same either way, and this stays a pure rename. ViewState holds the boxed enum value rather than its name, so stored state should still cast cleanly. That assumes the underlying numeric values still line up. I haven't confirmed that, but it only matters for state that persists across a deploy, which is a short-lived edge case.

Beyond this file, I need to search the page and skin markup for attribute values like RequestEmail="Required" or "Optional". Those are parsed by name at runtime and would fail only when the page loads. AssembleProfileFields probably compares each property against the level it is given, so it should need no change, but I'll confirm it doesn't hard-code the old member names anywhere.

A test should cover three things. With nothing set, every property returns NoRequest. A field set to Request appears only in the optional array. A field set to Require appears only in the required array. Fields left at NoRequest should appear in neither.